The menu tests check things that belong elsewhere. One test repeats, step for step, the shop suite's check that spending more gold than the player has is refused and opens the shop. A player-level test also checks the lightning prop count. I want each behaviour pinned in one place, so a failure points at the right suite.

In MenuTests, AShortBalanceIsRefusedAndOpensTheShop starts the main menu with 100 gold and calls Money.Instance.GoldAdd(-300), expecting -1. It then checks that shopPanel is shown. ShopMailTests opens with those same steps before going on to prices and recharge, so the menu version adds nothing but a second place to fix when shop behaviour moves. The one extra assertion here is that gold stays at 100. I still need to confirm the shop suite or a money test pins that before dropping it. Once this test goes, the Shown helper has no callers and can go too.

The level-up test ends with PlayerManager.LightingPropAdd(2) and an assertion on LightPropNum. That is prop bookkeeping, not level display, and it sits oddly after the playerLevelShow check. It probably belongs with the prop or skill tests. I'll remove it here and check that prop counting is still covered somewhere. The rest of the level test stays as it is: experience added, PlayerLevel at 4, and the label showing "4".